The printed settings summary labels one option's "output ON" state with another option's text. Printing a second time starts the memo grids from where the last run stopped. Each printed page and each opening of the CSV settings window leaks resources. Printouts should be correct and repeatable.

In the print summary, the else branch sets str[5] to LanguageNo(1452). That is the second text of the cmb8 selector, but this line describes the setting that cmb9 edits. cmb9 also wrongly offers 1452 as its Info = 1 item, so both should use 1454, the text that belongs with 1453. BeginPrint rebuilds _Gs and resets the step index, but it never resets nMemoNo. On a second print, PrintPage indexes MemoInputs and _Gs from a stale value, which probably skips memo grids or runs past them. I reset nMemoNo to 0 right after _Gs is recreated, just as nStepNo is reset.

PrintPage creates a font and brush for every page and never frees them. I dispose both at the end of the handler, after nPagea++. A using block would also cover early exits, but the handler has a single exit, so disposing at the end is enough. The CSV settings window is opened with ShowDialog. A form closed that way is not disposed automatically, so I dispose fm after the dialog returns. A test should print twice and check that the memo headings match, and check that str[5] shows LanguageNo(1454).